Looking up the per-state CFOP rates (FAT_CFOP_UF) for a company, branch and fiscal code does not give back usable records: the values come back wrong or empty. The lookup should return each state's rates and percentages correctly, because the fiscal calculations downstream depend on them.

The method builds a select on FAT_CFOP_UF that aliases every column to a camelCase name matching the properties of FatCfopUfModelOld, such as empresa, codfiscalOperacao, aliqIcmsUfDestino and aliqFcpSt. It then passes the query to DbContext.ObterLista with isEntity: true. I suspect that flag makes the mapper treat the type as a mapped entity, probably matching on the table's own column names or attributes. That conflicts with the aliases, so the fields are probably not filled the way the query intends. The query already does the mapping work through its aliases, so dropping the flag and using the plain alias-to-property mapping seems cleaner than rewriting the select to suit entity mapping. I still need to check how ObterLista treats isEntity, and whether other callers that use aliased queries on "Old" models carry the same flag.

A test should load rows for a known empresa, revenda and CFOP and check two things: every aliased field, including the decimal rates like pctBase and perAcrescimoPartilha, is filled, and the rows stay ordered by UF.